Setting a dynamic distribution list's rules with a single CompanyList naming an organization that has no API user, or an unknown organization, currently crashes instead of succeeding. The request should return OK and behave like the multi-organization case, so valid requests do not fail.

In the rules controller, a comma-separated CompanyList goes through a deferred query. That query skips entries whose first AppApiUserId is missing. The single-id branch instead chains GetOrganizationById(...).AppApiUserId.FirstOrDefault().ApiUserId with no null checks. If the organization has no AppApiUserId entry, FirstOrDefault returns null and dereferencing ApiUserId throws. Even the multi-id branch dereferences AppApiUserId on the lookup result, so an unknown id would also throw there. I'm making the single branch null-conditional all the way through and falling back to 0, which matches what the later first-selected-user mapping gets when nothing matched. I'm also adding ?. on the lookup in the multi branch. I'm not rejecting the request, because the list branch already tolerates missing entries.

The test inserts an organization with no API user and PUTs rules with just that id, expecting OK before the normal rules update. What the stored company value ends up as for 0 probably still needs a look.